The HTTP client wrapper for Economic requests uses local variable names that no longer describe what they hold. The string read from each response is called as if it were a reader result, and the count of results left after the first page is called a total reader count. Anyone maintaining the request and pagination code has to stop and work out what these values are. The names should state plainly what each value holds, and behaviour must stay exactly the same.

Two send paths read the response content into a string called `createReaderResult`. One returns it on success and the other builds a failed result from it. The first path returns the string when `IsSuccessStatusCode` holds and otherwise logs a warning and throws an `EconomicHttpClientException` built from `CreateFailedResult`. The second logs an error and returns `CreateFailedResult`. The value is simply the raw response body, and a comment already says it is read before the status check so the failure path can parse it. The name points to some reader factory that has nothing to do with it, probably a leftover from earlier code. I'll rename it `responseBody` in both methods.

The paging method has a similar problem. `totalReaderCount` is `Pagination.Results - pageSize`, which is the number of results left after the first page, not a total, and it has nothing to do with readers. The comment above it says zero or negative means no more requests. `remainingResults` fits both the arithmetic and that comment. The `> 0` check and the `Math.Ceiling(remaining / (decimal) pageSize)` page count stay exactly as they are.

I'm only renaming locals inside method bodies, so there is no signature, logging or control-flow change and nothing outside the file depends on these names. A larger cleanup, such as pulling the shared send-and-read logic into one helper, would change structure, and this task is only about clarity. Existing tests for success, failure and multi-page fetching should keep passing unchanged. For paging, they should still cover results equal to `pageSize` (no extra requests) and results one more than `pageSize` (exactly one extra page).